The rendering code in the SharpGL helper class is full of leftover "Research-08 - Camera Angle" marker comments. They sit above the field-of-view fields, in the settings initialiser, in the FoV box drawing, and on the axis helper, and they tell a reader nothing. I want these markers gone so the file reads cleanly. Behaviour must stay exactly the same.

RENVITRA_SharpGL carries several copies of a "Research-08 - Camera Angle" marker. One sits above the static _perspective_fov field and one opens InitSharpGLSetting. Two more are in the FoV box section, before the width_half/height_half values and before the Math.Atan view-angle calculations. The last is on DrawAxisOpenGL. They look like milestone tags from an earlier research phase, and they now add noise without explaining anything. The comments that do describe intent, such as "Set Field of View for OpenGL Object" and "Draw an each FoV Boxes", are still useful, so I keep them. I am deleting only the marker lines, not rewording them into something new, because the neighbouring comments already give the explanation the code needs.

This is part of a wider sweep of stale tags. The same kind of cleanup goes into the driver and distance-processor section headers and into the "For Only Task" and "For Unit Test" trailers in the view model. No statements, values or signatures change. That means there is no behaviour for a test to pin down, beyond confirming that the project still builds and the 3D view renders as before.